When the counter/cashier field (txtquaycas) holds a value with an apostrophe, the shift-closing screen fails. Saving the shift totals, saving the per-service and currency rows, printing the shift summary, printing fees, and checking whether fee printing is enabled all build their SQL text from that field. The apostrophe ends the quoted value early, so the statements error out or match the wrong rows. These values should be stored and looked up exactly as typed, so closing a shift and printing its reports work for any counter name.

The form builds every statement that involves the counter by concatenating pieces from ResourceStrings.GetString2 with the raw txtquaycas.Text. I count seven places. In the save routine, it is the big insertSql for the shift totals, the per-row ins_ng inside the loop over the service or currency table, and ins_ng_tien in the else branch. Then there are sql_phongban and sql_count_pb in PrintShiftSummary, the fee query in PrintFee, and the fee query in IsFeePrintEnabled. In each one the field text sits between two resource fragments. Judging by the symptom, those fragments open and close a quoted literal around it.

So the cause is plain. A single quote in the text ends the literal early. The server then sees a broken statement, or in the lookups a condition other than the one meant. The insert routine runs the statements on a transaction tr. A bad statement there probably throws midway, and the whole shift close is lost, not just one row.

The cleanest fix in general would be SqlParameter values. But the statements are put together from resource fragments I can't read easily, so I can't see where each placeholder would go. Rewriting seven statements blind risks breaking the SQL text around them. Keeping the concatenation and doubling single quotes inside the value is the T-SQL rule for a quote within a string literal. It fits exactly where the value already sits, and it leaves the resource fragments alone. I'll add a small private static helper, EscapeSql, so every call site treats the value the same way, instead of seven inline Replace calls that could drift apart.

Edge cases: if the text is null, the helper returns null. string.Concat treats null as empty, so that matches what happens today. Text with no quote passes through unchanged, so current data and queries behave exactly as before. A value that already contains two quotes in a row gets each one doubled. That is correct, because the helper works on the raw text the user typed, not on something already escaped. I apply it only at the point of concatenation. The text box itself is untouched, so anything else that reads txtquaycas.Text sees the original value.

Other values go into these same statements unescaped: madv, tendv, thue, tygia and slhuy from the data rows, the DataTable fields, and the unit from UserUnitProvider. Whether any of them can hold a quote still needs a look, as a separate piece of work. The numeric and date values are formatted by the code itself. This change targets the counter field, which is the one the user types.

For tests, I want a counter value with an apostrophe in it to go all the way through a shift close. The totals row and the detail rows should save with the apostrophe intact, and the transaction should commit. PrintShiftSummary, PrintFee and IsFeePrintEnabled should then find the records for that same counter. A test should also pin down that a plain counter name gives exactly the same SQL text as before, and that null input behaves like empty input.